Three bugs in the Projekt class need fixing. First, creating a Projekt with a path sets the path on the shared current instance instead of on the new object, so the new object's own path stays empty. Second, the file list sorted by newest first orders files by the text of their creation time, not by the actual time, so the order is often wrong. Third, deleting a plan also deletes every ".f*" file in its folder, which includes files that belong to other plans. Each object should keep its own path, files should sort by real time, and only the plan's own files should be deleted.

The Projekt(string) constructor assigns Projektpfad to _Instance.projektPfad. The _Instance getter creates an empty Projekt on first access, so the constructor never fails. It writes to whichever object is current at that moment, and the object being built keeps an empty projektPfad. The fix is to assign to this.projektPfad. Some callers may have come to rely on the side effect of setting the current instance's path through this constructor. I need to check every call site of Projekt(string), and any such caller must now set _Instance itself. The summary comment on the _Instance property also says the constructor acts on the current instance, so that wording has to go.

In the file listing, the DataTable column "Time" is added without a type, so it holds strings. "Time DESC" then compares text, and with formats like day-first dates that ordering is not chronological. CreationTime is already a DateTime, so giving the column typeof(DateTime) makes the sort compare time values with no other change. The inline comment needs updating to match. A test should create files with known creation times whose text order differs from their time order, then assert that the newest file comes first.

In the delete path, once GRPFilePath + ".f" exists, Directory.GetFiles(DeleteFilePath, "*.f*") collects every ".f*" file in the folder, including files from other plans. I narrow the pattern to Path.GetFileName(GRPFilePath) + ".f*" so it only matches this plan's own variants. I keep the existing File.Exists guard, and the comment should now say the pattern matches the plan's own files. A test should put two plans in one folder, delete one, and check that the other plan's ".f*" files are still there.